The proxy only works on Windows. It always looks for the encoder binary by appending ".exe" to the process name, so on Linux it never finds the per-camera encoder copy, either beside the app or under cam-services in server mode. It should use the platform's own executable naming so the proxy can run off Windows.

Right now the path to the per-stream encoder is built from stream.ExecutableProcessName plus a fixed ".exe", under AppDomain.CurrentDomain.BaseDirectory. In server mode it goes under cam-services and then the stream name instead. On Linux the copied binary is named without an extension, for example cam-encoder-t-client, so the FileInfo points at a file that never exists. I'll add ".exe" only when OperatingSystem.IsWindows() is true and use it in both the client and server paths. I'm not stripping the suffix everywhere, because Windows still needs it.

Whatever copies the ffmpeg binary to this path, and any code that matches processes by name, probably need the same treatment, and I need to check that. Tests running on Linux with a shell-script encoder should pin two things: cam-encoder-<name> exists beside the app in client mode, and cam-services/<name>/cam-encoder-<name> exists in server mode. They should also check that the process starts and is restarted after it is killed.